In ArchiveBodyRoom, the field that holds the heightfield's minimum corner is called `bounds`. That name is misleading. The value only records the minimum X, Y and Z of the heightfield, and its type is already HeightfieldOrigin, so readers may think it carries a full bounding box or can be used for extent checks. Please give the field a name that matches what it holds and its type, so the column-centre and bucket arithmetic reads plainly. Behaviour must not change.

Today the constructor builds the field from heightfield.bmin's X, Y and Z and stores it as `bounds`. Two places read it. The column-to-world conversion takes MinX and MinZ for the column centre and MinY for the floor height. Bucket subtracts MinX and MinZ before dividing by BucketSize and clamping to the bucket grid. The struct type is HeightfieldOrigin and has only MinX, MinY and MinZ, with no maximum, so `bounds` overstates what it holds. The naming mismatch between the field and its type is the whole problem. There is no functional defect.

I'll rename the field to `origin` so it matches its type. I could instead rename the type to something like bounds, or widen it to carry bmax, but nothing here needs a maximum corner. The bucket counts are separate fields. Adding unused data would only invite misuse. Renaming the private field keeps the change local. The field is private and the record struct is private and nested, so no code outside this class can depend on either name. The only references are the constructor assignment, the three reads in the column-centre code and the two in Bucket. I need to catch all of them, including the MinY use for the floor, or the build breaks.

Since the arithmetic is untouched, existing tests should pass unchanged. If there is any coverage, it should keep pinning the mapping: the comment's example of column 3 with a 0.3 cell size landing 1.05 past the minimum X, the floor at MinY plus top times cellHeight, and bucket clamping at both ends for points outside the heightfield.